Several variables in the parking and loading scripts have names that hide what they are for. A ray direction called "forward" actually points along the car's up axis, and a counter of loaded cars is called "tempForTruck". These names mislead anyone maintaining the level logic. The names should say what each value means. Gameplay must not change.

In the Detection script, the parking check builds a vector by transforming Vector3.up and names it `forward`. It then casts the ray along its negation, so the ray runs along the car's local down axis, as the comment already says. The name contradicts both the code and the comment. I'll call it `up`, so that `-up` reads as down. The static `GamePlayScript.tempForTruck` is incremented each time a car is marked "parked". Once it equals `cars.Length`, the trailer's rigidbody becomes non-kinematic and the truck takes over. That makes it a count of loaded cars, and I'll name it `loadedCars`.

This is a rename only, so no condition or value should change. Because the field is static and public, every reference has to move with it. That covers the declaration in GamePlayScript and the reset to 0 at start or restart. I'll search the project for any other uses. I'm doing similar cleanup elsewhere: `temp` and `flag` in FuelCalculator, `num` and `num2` in CarController, and the score terms. A test should check that the truck still activates after exactly `cars.Length` cars park, and again after a restart.